Two Arabic letter-shaping cases give the wrong connection type. A haa after a baa-type letter is drawn as a linking middle form even when a space, hamza or shadda comes right after it, though it should take its end form there. A start form picked before a yaa claims a link on both sides instead of only the left. The tests should show the corrected shapes and link types.

In the haa-after-baa branch, the code always sets LEFT_RIGHT_SEQUENTIAL_LINK. It then picks a ligature haa shape depending on whether the baa-type letter at i-1 started the group. It never checks what follows the haa. So in "به ب" the haa is treated as though it still links leftward across the space. I plan to check objectToBeDrawn[i + 1] before the ligature logic. For Letter.hamza, Letter.space or shadda, it should return letterName + "_end" with RIGHT_SEQUENTIAL_LINK, because a haa before a break is final. The i + 1 index is only safe if this branch is reached when a next element exists, since the haa is "in the middle". I still need to confirm that against the surrounding bounds check.

The start branch for hamza_ala_nabira, alef_maqsora and yaa sets LEFT_RIGHT_SEQUENTIAL_LINK, and its comment even admits it differs from the other start branches. A start form only links to its left, so it should be LEFT_SEQUENTIAL_LINK. The tests should cover two cases: Forms("به ب")[1] should give haa_end with RIGHT_SEQUENTIAL_LINK, and Forms("صي")[0] should give sad_start_before_yaa with LEFT_SEQUENTIAL_LINK.